Several places repeat the same "get the component, add it if it is missing" pattern, for EventTriggerCell, EventTrigger, SKUI, CanvasGroup and Canvas. The copies should go through one shared get-or-add path so the behaviour stays consistent and there is less duplicated boilerplate.

Today CheckCell and SetTrigger each call GetComponent, test for null and then call AddComponent. The SKUI attach helper, CheckCanvasGroup and CheckCanvas do the same. SKUnityTools.tryAddComponent(GameObject, Type) already exists, or is being added alongside this work, and it returns a Component. I will route every site through it and cast the result to the concrete type. I prefer this over a generic helper on each class because one call shared by all callers keeps the behaviour in a single place. Before relying on it, I still need to confirm that tryAddComponent really returns the existing component when one is present.

What happens after the lookup stays the same. SetTrigger still clears trigger.triggers before adding entries, so formatting twice does not call handlers twice. CheckCanvas still sets overrideSorting. The SKUI helper still returns null for a null obj. Tests should check that calling CheckCell twice returns the same component instance. They should also check that SetTrigger applied twice leaves exactly one entry per trigger type.